The main form breaks in several ways when things go wrong. If the installer download fails, the program still tries to run msiexec on a file that never arrived. If the server version file cannot be opened, the check crashes instead of failing cleanly. Pressing "decode reading" with a short or empty serial field throws. The program should report or ignore these cases, and shut down without errors when the form closes, including under Mono.

In the download-completed handler, the `RodzajDownloadu.download` branch goes straight to building a `Process` for msiexec.exe in `folderPlikowWelnoTix`. It never checks `e.Error`, so a failed download still starts the installer. I want to check the error first, show it with `MessageBox.Show`, close the form and return. Closing matters because `Program` now ends the process on `FormClosed`. In the version check, `wndplik` is a `StreamReader` built before the `try`, so a missing or locked `_version.txt` throws outside the handling that already wraps the reads. I'll declare it as null and create it inside the `try`, so the existing catch probably handles it. Whatever closes the reader must still cope with it being null, and I need to check that. In `btDecodeReading_Click`, `HexToByte` can return fewer bytes than the code reads. It indexes up to byte 11 and cuts from offset 15, so I return early when the array is shorter than 15.

On shutdown, `Program` calls `Environment.Exit(0)` from `FormClosed`. At exit, the finalizer of the form's message window reaches fonts that are already released. I'll dispose the form in that handler before exiting. I'll also dispose the key-file `OpenFileDialog` once it is used. Tests should cover a failed download, where a message appears and no msiexec runs. They should also cover a missing version file and a serial shorter than 15 bytes, and check that the program exits cleanly when closed.